Two foe behaviours need to be fixed and then covered by the foe tests. First, when both players touch a downed foot soldier in the same physics step, it should become exactly one meteor, not one per player. Second, EnemyZako2 should keep its slowed speed of 0.1 for as long as it is firing at a player, instead of returning to full walk speed on the next frame. The foe tests should expect both outcomes, so that duplicate meteors or a slowdown that lasts one frame fail the suite.

The foe test that spawns foes and counts kills stops after the second kill, with KillEnemyCnt at 2, and never checks how a downed foe turns into a meteor. In EnemyMaster's trigger handler, a foe with HP below 1 creates a meteor each time a Player or Meteor collider touches it. Nothing stops a second touch in the same step, so two players standing on one corpse can produce two meteors. The parameterised FootSoldiersWalkAimAndFire test takes a runState bool and, after the Animator is forced back to Idle, expects an x velocity of 0 or the full walk speed. For EnemyZako2 that means it expects 2.8, which matches the current bug: Zako2 resets Speed to flagMuki * 2.8f every frame, so its slowdown to 0.1 while shooting is undone at once.

The game code is fixed in EnemyMaster and EnemyZako2. EnemyMaster gets a one-time kicked flag, and EnemyZako2 only resets Speed when flagAtack is false. This file has to follow those fixes. I am replacing runState with a float firing parameter that states the expected x velocity directly. It is 0.1 for EnemyZako2 and 0 for the other rows, EnemyZako00 included, since its walk value is already 0. This is cleaner than keeping the bool and adding a special case for Zako2. The walk parameter stays, because the earlier part of the test still uses it.

For the meteor case, I extend the existing test after the second kill. I spawn one more EnemyZako00 at -5, let it settle, and set its HP to 0 through EnemyMaster. I then wait a step and record how many objects carry the "Meteor" tag, so meteors left over from earlier kills do not affect the count. Then I move P(1) and P(2) onto the corpse in the same frame and run briefly.

The assertion checks the kill count and the meteor count together as one tuple. KillEnemyCnt should read 3, and there should be exactly one more Meteor than before. Because both players arrive at once, the test catches a second trigger firing in the same step. I probably also want to review the timings (0.04 s and 0.02 s) so the touch really happens within one step and the meteor has time to be created.